On this page, clicking delete when the grid has rows but none is selected crashes the page instead of doing nothing. A selection also seems to linger after the detail view stops following it. Separately, the photo upload saves any file at all, although only image files are meant to be stored there. It should refuse other files with a clear message.

ibtDelete_Click only returns early when dgd.Items.Count is 0. With rows present but no selection, dgd.SelectedItem is null, and the cast-and-read of Cells[0].Text fails. I'll also return when SelectedItem is null. Where the code calls rGetDetail from the selected row, the other path currently leaves dgd.SelectedIndex untouched. That probably leaves a stale highlighted row that no longer matches the detail fields, and delete could act on it. I'll reset SelectedIndex to -1 on that path. Then the new null guard in delete covers it too.

sFileType is the last dot and whatever follows it, or empty if there is none. Before SaveAs, I'll compare its lowercased form against a fixed list of image extensions: jpg, jpeg, gif, png, bmp, tif, tiff, svg. A name with no extension, or any other one, shows "上传文件类型无效！" through MainProc.ShowMessage and returns, so nothing is written and sCPJGT keeps its value. Lowercasing means ".JPG" passes. Tests should cover delete with no selection, an upper-case image extension, a file with no extension, and a non-image type.